The arena test only checks that three heroes end up in the defence lineup after auto-fill and save. It never checks the drag that lets a player reorder heroes between slots, so that interaction can break without any test failing. The test should reorder the lineup by dragging one hero onto another slot, see the two heroes trade places on screen, and confirm that the server keeps exactly the order that was saved, not just the hero count.

Right now the lineup step clicks btnFormation, then btnAuto, then btnSave and btnClose. It waits until ArenaDataCenter.GetMyFormation() holds three entries and then asserts that Arena.LineupOf(game.Role).Count is 3. That count would still pass if a drag never moved anyone, or if the server stored the heroes in any order. To cover the drag I need a real pointer drag through the UI, the way the strongest-hero test drives its boss carousel with a swipe. So I use UICamera.Drag from upHero1 onto upHero3 and assert that it reports success.

Before the drag I read the hero names from upHero1/heroPortait/heroName and upHero3/heroPortait/heroName. After it I assert that the two names have swapped, which pins down a swap rather than an insert or a shift. Then I build the expected order from the panel itself. I collect the ArenaUpHeroItemCtrl children under ArenaLineUpPanel/upHeroes that have thisHeroData set, in hierarchy order, and take each heroServerData.key. I do this before saving, while the panel is still open.

The final assertion compares that key sequence with Arena.LineupOf(game.Role).Select(h => h.key), which replaces the count check. This assumes the child order matches the slot order the game sends to the server. It also assumes auto-fill puts heroes in at least slots 1 and 3, which the wait for three formation entries suggests. If the drag helper does not route through NGUI's drag events, the call returns false and the test fails, which is what I want. The header comment gets a note about the reordering drag.